Background music that has a "Start" part followed by a "Loop" part often fails to move on. When the Start clip ends, the player restarts it instead of switching to the Loop part, so the intro repeats forever. A track that ends on its own should advance. Muting and unmuting music should still resume the current clip.

Clips are not looped by the source. Update only advances while `audio.isPlaying` is true and `audio.time >= audio.clip.length`. Once a clip finishes, the source probably reports `isPlaying` as false, often before that time check ever passes. Control then reaches the else branch, which sees the music group active and calls `audio.Play()`, replaying the same Start clip. So the advance almost never happens. I can't just advance whenever the source is stopped. The same branch handles resuming after the music option is switched off, where `audio.Pause()` was called on purpose. I need to tell a natural end apart from our own pause.

I'll add a `_wasPlaying` flag. It is set on every frame the source is playing and cleared when we pause because the group is inactive. It is also reset when a new clip is assigned, so a freshly set track starts with `Play()` instead of being skipped. In the stopped branch, if the flag is set and `_isPlayNext` is true, I call `_NextBackgrondMusic()`. Otherwise I keep calling `Play()`. One side effect: a stop from elsewhere would also count as a natural end, which probably still needs a look.

A test should check three things. A finished Start clip advances to its Loop part. Toggling music off and on resumes the same clip. Assigning a new track plays it rather than skipping it.